Optional-content group code is hard to follow because key members have misleading names. The property for a group's underlying dictionary, the flag that lets a read-only group list be edited, and the group's resource-name string should be renamed to describe what they are. Behaviour must not change.

Here, when a page is added, I walk its optional-content groups. For each one I look up a group the document already has for the same COS object, through a property currently called AddDialog that actually returns the group's dictionary. If none exists, I add the page's group to AllGroups. Otherwise I replace the page's entry with the document's instance, so both share one object. The list only accepts that assignment while a flag called ListMemory is set, and I clear it right after. Neither name says what it does. The plan is to rename the dictionary property to CosDictionary and the flag to AllowChanges, and to update the comment that mentions the flag.

The same members are used elsewhere, so those places change together. The graphics code maps ocg.CloneBuilder, which becomes ReferenceString, to the dictionary and sets the flag around its Add. Page loading sets the flag around its loop and calls AddDialog(key, group), which becomes AddWithReference. The action code adds the dictionary to its array. A test should check that the old behaviour holds: after a page is added, a group whose dictionary is already in the document is replaced by the document's instance, and a new group ends up in AllGroups.